The match recording database still compares round phases against an outdated name for the phase after a round ends. The shared phase enums now name that state `RoundPhase.Over`. The recording database should detect a round restart after an ended round, and mark a round complete once its end is confirmed, using the current phase names, in line with the recording service and the legacy repair.

Two places in MatchRecordingDatabase check for `RoundPhase.Ended`. The first is the `resetRound` condition. It deletes and re-inserts the round row when the previous frame's round phase was the ended phase, the new one is not, and the match is not at GameOver. The second is the `complete` flag, which is true at GameOver or when the round phase is the ended phase and `RoundEndConfirmed` is set. The enums have been unified, and the recording service and LegacyRoundRepair now use `RoundPhase.Over`, `MatchPhase.GameOver`, and `CountdownPhase.FreezeTime`. So this file has to move to the same names.

I am only swapping the enum member. The logic stays the same. There is no need to add a compatibility alias, because all callers are migrating together. I should check whether any stored JSON serialises phases by name, since renamed members could affect reading older rows. Tests should pin two things. A move from Over to a non-Over phase outside GameOver resets the round. A round counts as complete only with Over plus a confirmed round end, or at GameOver.